The members of the task pane dock-position setting carry a redundant prefix: DockRight, DockLeft, DockTop and DockBottom sit next to a lone Float, all inside a type that is already called TaskPaneDockPosition. The names read awkwardly and are inconsistent with each other. I'd like them to be plain Right, Left, Top, Bottom and Floating. Restoring and saving the custom task pane's position and size in the add-in must behave exactly as before. Every place that reads or writes the setting should use the new names.

The add-in maps between our own TaskPaneDockPosition setting and Office's MsoCTPDockPosition in two directions. When it restores the pane, a switch on _taskPaneSettings.DockPosition sets _customTaskPane.DockPosition. For Right and Left it also restores Width, and for Top and Bottom it restores Height. The Floating case sets Width and probably more below. When it saves, a switch expression maps the pane's MsoCTPDockPosition back to our enum, throws on any unrecognised value, and then stores Width. The logic is fine. The trouble is only the member names: "Dock" repeats the type name, and "Float" doesn't fit the pattern of the others.

I'll rename the members to Right, Left, Top, Bottom and Floating and update both mappings here. I'm keeping the pairing one-to-one with the Office values, and keeping the throwing default arm, so behaviour doesn't change. I'm not adding aliases or marking the old names obsolete: it's a small internal enum, and two names for one value would bring back the inconsistency I'm trying to remove.

The real risk is persisted settings. If the dock position is serialized by name, as strings in a settings file or JSON, then users' saved values like "DockRight" will no longer parse after the rename. I still need to check how _taskPaneSettings is stored. If it is stored by name, I need either a tolerant reader or some way to map the old names, or else accept a fallback to the default position. If it is stored as an integer, the underlying values must stay the same, so I won't reorder the members or give them explicit numbers that differ from today's. I also need to check the enum declaration itself and any other references to it, such as defaults in the settings class, UI or tests, because all of them have to switch to the new names to compile.

A test should drive each of the five Office dock positions through the save-then-restore round trip. It should assert that the enum value comes back the same, and that Width or Height is carried according to orientation. If settings are persisted, it's also worth a test that deserializes a previously saved value, to pin down the compatibility decision.